When a boat turns into a ghost ship (the invisibility power), its hull box is switched off so that other boats can pass through it. With the hull off, nothing holds the ghost ship on the water, and it drops through. Ghost ships should pass through other boats but still float and move on the water like any boat. Sea Fog, which works from ghost ships, relies on this.

BoatPrefab builds a Hull child whose box collider is the boat's only physical contact. BehaviorInvis disables that hull so other boats can pass through a ghost ship. That also removes the collider that rests on the water, so gravity, once a launch turns it on, pulls the boat under. I need a second collider that touches the water and nothing else. Removing the hull's contacts with boats some other way, such as per-pair ignores at activation, would make BehaviorInvis track every other boat, including ones spawned later. A dedicated layer with its own collision rules is simpler.

I'll add a Keel child on a new KeelLayer, 9, with a shallow box the width and length of HullSize. I set its layer after SetLayerRecursively so that call doesn't put it back on BoatLayer. The project's layer collision matrix is supposed to let layer 9 meet only water. Build also calls Physics.IgnoreLayerCollision for every layer except WaterLayer, so the rule holds even if that matrix is wrong. The keel stays enabled when the hull is off, so the ghost keeps floating.

One edge case needs a look: the keel sits on the root, not under Hull. Its own rotation probably doesn't matter much. A test should invoke the invisibility power, then check that the ghost stays at water height, that another boat passes through it, and that no exceptions are thrown.